Setting an out-of-range share precision on the chart's percent options throws a bare out-of-range error naming only "value". Users need the chart's own localized message, like other chart validation errors. The 0–15 limit should apply only where the share is rounded.

Today both the PercentPrecision and ValuePercentPrecision setters call a shared CheckPrecision helper. It throws ArgumentOutOfRangeException("value") for anything below 0 or above 15. The limit is real only for ValuePercentPrecision, because Math.Round rounds the share with that many digits and accepts 0 to 15. PercentPrecision probably feeds formatting rather than Math.Round, though I still need to check how it is used. So I am dropping the helper. ValuePercentPrecision will check inline, with a comment tying the bound to Math.Round. Other chart setters report errors through ChartLocalizer, so this one will throw ArgumentException with ChartLocalizer.GetString(ChartStringId.MsgIncorrectValuePercentPrecision).

For that, ChartStringId needs the new member. The localizer table needs the text "The precision of a share must be from 0 to 15." The file also needs a using for the Localization namespace. Equal values still return early, and 0 and 15 remain valid. The test should set 16 on a full-stacked view's PercentOptions. It should assert both the exact ArgumentException type, which xunit's Assert.Throws does not satisfy with a subclass, and the localized message.